In ucCharts, the code that picks the reference level for the chart parameters still sets the level from the old eReferenceType enum. It should use the shared AlmeVo.Enums.ObjectTypes values, which other code already uses, so that the @RefType passed with @RefID follows one common set of object types.

Right now the block walks down from the most specific selection to the broadest. If gCore.CurrentUnit is set, the unit wins, then group, then client, then division. It sets refID from that object and refType from eReferenceType.Unit, Group, Client or Division. When nothing is selected, refID and refType keep their defaults; refType's default is -1. refType is an Int16 and goes out as a SmallInt "@RefType" parameter. Other code already uses AlmeVo.Enums.ObjectTypes, for example frmInsurance passes ObjectTypes.Client. So I'll swap the four assignments to ObjectTypes members and leave the selection order and the parameter building as they are.

The risk is in the numbers. If ObjectTypes.Unit, Group, Client and Division don't have the same numeric values as the old members, the query receiving @RefType will read the level differently. That query still needs a look. I also need to check that each ObjectTypes value converts to Int16 without trouble. A test should check that each selection level sends the expected RefType, and that -1 still goes out when nothing is selected.